When a primitive-solid tile in the Add Primitive Solid panel is configured a second time for a different mesh, a single click currently inserts every mesh it was ever configured with. A click should insert only the mesh from the most recent configuration, so reused tiles don't add stray solids.

The tile's event setup adds a listener to `localEvent.callback` every time it is configured. That listener checks `_isClickable` when the click fires, not when it is registered, so a listener added during loading starts working once loading ends. The setup never clears what a previous configuration registered, though. Configuring the same tile again stacks a second listener next to the first, and one click then calls the insert for both mesh IDs. I'll call `RemoveAllListeners()` on the callback just before adding the new listener, and update the nearby comment to say that a reconfigured tile drops its earlier listener.

I'd rather not track and remove only the one old delegate. Per configuration the entry has exactly one listener, so clearing them all is simpler. I still need to check that nothing else adds listeners to that same entry. The click-time `_isClickable` check stays as it is.

The test opens a new sketch and selects the AddPrimitiveSolid tool. It takes a mesh tile, calls `ConfigureEventData` on it twice with "first" and then "second", and clicks it once. It checks that the only ID recorded is "second".